In the tree-view check handler that syncs a parent's checkbox with its children, two boolean flags have names ending in "Count" that suggest tallies. They are really "no child checked" and "every child checked" flags, which makes the parent-sync logic hard to read. Rename them so each name says what it means, with no change in behaviour.

When a child node's check state changes, the handler loops over e.Node.Parent.Nodes twice. The first loop clears isNodeUncheckedCount as soon as it finds a checked child, and the second clears isNodeCheckedCount as soon as it finds an unchecked child. So the first flag actually means "no sibling is checked" and the second means "all siblings are checked". The parent is set to unchecked in the first case and to checked in the second, and only when it isn't already in that state. The "Count" suffix implies integer tallies, and "Unchecked" reads backwards from what the flag guards. I'll rename them to isNoneChecked and isAllChecked.

This is a pure rename: the loops, the break conditions and the two parent updates stay exactly as they are. I'm not merging the loops or otherwise restructuring. Setting Parent.Checked probably fires this handler again for the parent, and I don't want to touch that path. A test should confirm that the parent's state still follows its children: unchecked when all children are cleared, checked when all are checked, and unchanged when the children are mixed.